The new platform backup resource set is not yet covered by the shared resource test suite, which exercises each media service resource type. I want it included alongside the archiver, granular, vault and other resources so any regression in its generated accessors or lookups gets caught.

The test class in RalmeNo.Media.Resource.Tests runs a theory over a list of resource types fed through InlineData. Today it covers MediaServiceArchiverBackupResource, MediaServiceEDiscoveryBackupResource, MediaServiceGranularBackupResource, MediaServiceRemotingServiceResource, MediaServiceSolutionCenterResource, MediaServiceVaultBackupResource and the others. The platform backup resource exists, and the console sample now prints PlatformBackupServicePreBackupJobInfo from it, but the theory never sees that type. Whatever checks the theory applies to each resource type are simply never run against it.

The fix is one more InlineData entry for MediaServicePlatformBackupResource. It needs a matching using for the MediaServicePlatformBackup namespace. I keep the entries in the existing alphabetical order, so it goes between granular and remoting. I am not writing a dedicated test, because the theory is probably already generic over the resource type, and a new row keeps the coverage the same as for its siblings. The test should confirm that the platform resource passes the same per-type assertions as the other resources.